When the Espec chamber answers a temperature or humidity query with "NA:DATA NOT READY" or another reply too short to split, the controller publishes zeros as the actual and desired values. The last good readings should be kept instead, the same way a reply that fails to parse is already handled, so that brief not-ready states do not show up as false zero readings.

Today ReadActualValues calls _protocol.MonitorTemperature and then MonitorHumidity and ignores their results. It then assigns DesiredTemperature, ActualTemperature and the humidity values. The doc comment says a reply too short to split yields zeros instead of an exception, and those zeros get published. "NA:DATA NOT READY" is such a reply, so a chamber that is only warming up or busy looks like it reads 0. I want to use the boolean the monitor methods return and leave the method early when either read fails, so nothing is assigned. This is better than special-casing the NA text, because any short reply gets the same treatment. I keep both reads before any assignment so temperature and humidity are never updated halfway. The try block stays, and the comment needs rewording to match.

The existing no-chamber test in the test class already checks that a bad reply leaves polling alive and that a good "20.0,25.0" reply is published. I extend it and rename it: after the readings reach 20 and 40, the peer answers both TEMP? and HUMI? with the not-ready text. After a pause, Espec:T_Actual and Espec:H_Actual must still read 20.0 and 40.0, not 0.